The web pages still depend on the old BRADETO names: the `BRADETO.Titan.Interop` namespace, `BRADETOPage`, `BRADETOServer`, `BRADETOSession`, and the BRADETO header and footer controls. The shared base and interop layer now use the SRT names, so these pages need to follow. Session links built for the REST endpoint should pass the session as `SRTSession`.

The MailArmour message-viewing page also declares a class called `MailArmour`, the same name as the MailArmour logon page. The two pages need distinct class names so they can live side by side in the same web application.

The message-viewing page's code-behind derives from `BRADETOPage` and imports `BRADETO.Titan.Interop`. It types its header and footer as `Controls_BRADETOHeaderControl` and `Controls_BRADETOFooterControl`. To read the message properties it calls `BRADETOServer.CreateFileSystem()` and then `FS.GetProperties(BRADETOSession, MailArmourId, "MailArmour")`. It builds iframe and attachment URLs under `/rest/adhoc.MailArmour/`, with a `BRADETOSession=` query parameter whose value comes from `GetBRADETOSession()`. The base page, server accessor and controls are moving to SRT names in the same pass, so every one of these references has to move too or the page stops compiling.

The class name is a second problem. This page is declared as `public class MailArmour`, and so is the logon page for MailArmour recipients. Both sit in the global namespace, so the two declarations clash. The logon page redirects to `~/MailArmourMessage.aspx` after a successful logon, which makes `MailArmourMessage` the natural name for this class. I am renaming this class rather than the logon page's because the logon page keeps `MailArmour`.

I considered bridging the rename with using-aliases, for example aliasing `BRADETOPage` to `SRTPage`, so this file could stay untouched. That would leave two vocabularies in the codebase and would not solve the class collision anyway. Wrapping the page in a namespace would avoid the clash, but none of the neighbouring pages use one, and the markup's `Inherits` would then have to carry the namespace. A straight rename keeps this page consistent with the logon page, the reset-request page, the rename dialog and the properties dialog, which are all moving to `SRTPage`, `SRTServer` and `SRTSession`.

The query parameter needs care. Its name is part of a contract with the REST handler. The txt branch, the default html branch and the attachment link must all send `SRTSession=`, built from `GetSRTSession()`. If the handler still reads `BRADETOSession`, the body frame and attachments would fail to authenticate even though the page compiles. So I need to check that the adhoc.MailArmour handler expects `SRTSession`, and that `GetSRTSession` exists on the base page. The rtf branch's URL also needs a look for the same parameter. The rest of the URL stays as it is: the `filetype`, `emailformat`, `attachmentid` and `filename` pieces and the quoting around their values.

Other places must agree with the new names. The `MailArmourMessage.aspx` markup's `Inherits` attribute has to name `MailArmourMessage`. Its registered header and footer controls have to resolve to `Controls_SRTHeaderControl` and `Controls_SRTFooterControl`. Any remaining `BRADETO` references elsewhere in the site would break the build once the old types are gone, so a project-wide search is worthwhile. The `Session["MailArmourID"]` key stays as it is, because the logon page reads it under that name.

For verification, the site should compile with no type named `MailArmour` declared twice. After a MailArmour logon, the redirect to `MailArmourMessage.aspx` should render the page. The generated iframe `src` for txt and html messages, and each attachment `href`, should contain `SRTSession=` followed by the current session. Those requests should return the body and attachments instead of an authentication error. A failing `GetProperties` call should still surface through the existing error path.